PlayerMovementsF drives the animator's state parameter with bare numbers such as 3, 5, 12, 41 and 42, so a reader cannot tell which pose each call asks for without opening the animator controller. It is also easy to pass the wrong number, and the values can silently drift from the action names used elsewhere in the project. Each animation request should name the action it means (run, aim, slide, reload, bomb, rocket, report, victory, vault) using the project's existing action type. The animator must receive exactly the same integer values as it does today.

Every change to the animator's state parameter in this class goes through m_anim.SetInteger(m_hash.m_state, n), where n is a literal. Comments show what some literals mean. RunAnim is commented as running and passes 3. ShootAnim is commented as shooting and passes 6. The reload path passes 10. The cover method has a comment saying state 4 is the cover pose. The report method says it plays state 39. Stop checks for the "ShootRight" state and then drops back to 5. So the numbers already stand for named actions, and the names only live in comments and in the animator controller.

The project already has an ActionType enum whose members match these actions: run, squatRight, aimRight, shootRight, pickBomb, holdBomb, throwBomb, changeMagazine, slideLeft, slideRight, holdRocketRight, launchRocketRight, report, victory and overTheShelter. I will replace each literal with the matching member cast to int. That gives 3 to run, 4 to squatRight, 5 to aimRight and 6 to shootRight. Then 7, 8 and 9 go to pickBomb, holdBomb and throwBomb, and 10 to changeMagazine. In the slide method, 11 goes to slideLeft and 12 to slideRight, which matches the branch on m_isRunToRight. Finally 16 and 17 go to holdRocketRight and launchRocketRight, 39 to report, 41 to victory and 42 to overTheShelter. The cast is needed because SetInteger takes an int.

I also considered adding int constants to the hash holder next to m_state, or a small helper that takes the enum and makes the call. Adding constants would create a second list of names that duplicates the enum and could drift from it. A helper is tidy, but it changes more than this task needs. The explicit cast at each call site keeps the call shape the same and uses the one vocabulary the project already has, so that is what I will do.

The main risk is that the enum's integer values differ from the literals. I have to check the ActionType definition, not just the names. Each member I use needs to produce exactly 3, 4, 5, 6, 7, 8, 9, 10, 11, 12, 16, 17, 39, 41 and 42. If the members take their values from their position in the enum rather than explicit assignments, then reordering or inserting a member would quietly retarget the animator. In that case I would rather pin the values explicitly, and that would be a change to the enum, not to this class. The "ShootRight" string check in Stop is still an animator state name and stays as it is. The comments that mention "state 4" and "state 39" become redundant and could be reworded.

Nothing else in this class needs to change. Triggers such as m_pickBombTrigger and the transitions in the animator controller are untouched. Other scripts that still pass raw numbers probably deserve the same treatment later, but this task covers only this class.

A test should fix the numeric contract between the enum and the animator. It should assert that each of these ActionType members, cast to int, equals the literal it replaces. With that in place, any later edit to the enum that breaks the player's animations fails right away. A play-mode check could also call RunAnim, AimAnim, the slide method with both directions, Victory and the other methods, and read the animator's state integer back to confirm it holds the same value as before.